The map code loads and draws its models and textures through bare integer indices, such as GetModel(5), DrawModel(8, …, 5, …) and SetQuadTex(17). The same goes for the bullet, mine, player and boss drawing code. Nobody reading these calls can tell which sky dome, wall, ground or texture is meant. If the asset tables are ever reordered, these numbers will silently point at the wrong asset. I want every such call to name the asset it refers to. Rendering must stay exactly the same, so that the code is readable and safe to change when assets are added or moved.

At the moment the map setup switch picks a model by raw number for each map: GetModel(5), 6 and 7 for Map01, Map02 and Map03. Map02 also sets the particle quad texture with SetQuadTex(17). The environment texture is already assigned through the named Game1.TextureID.Env01/Env02/Env03, so the code mixes named and unnamed asset references, often within one case block. The render switch is worse. Each DrawModel and DrawModelColor call carries a numeric model id, and some also carry one or two numeric texture ids. Map03's water pass, for example, is model 7 with texture 14, and its rotating sky is model 8 with texture 12. Item drawing computes 48 + ID - 1.

The root problem is that the meaning of these numbers lives only in the load order of the asset arrays. The TextureID enum exists and is used for the env maps, so the project already has the idea of named ids. It just isn't applied consistently. I'll use Game1.ModelID for models and the existing Game1.TextureID for textures, and cast each to int at the call site. DrawModel, GetModel, GetTexture and SetQuadTex take ints, and I don't want to change the DrawSystem360 signatures in this pass. Changing them to take the enum types directly would be cleaner in the long run, but it would touch the drawing layer and every caller at once. A cast keeps the change purely a naming change, with no behavioural difference.

Each replacement has to map to the same value it replaces. Going by the old numbers: SkyDome is 8, Wall is 9, WallWhite is 10, Wall2 is 11, Map01/02/03 are 5/6/7, Monolith is 13, Flat is 57, and ItemTomahawk is 48. For textures, Sky01 is 5, Sky02 is 8, Sky03 is 12, Sand is 7, Grass is 10, Cray is 11, Noise is 14, Noise2 is 15, WaterMask is 16, and Circle is 17. I need to check the enum declarations against these values, because one off-by-one entry would swap a sky for a ground texture with no compile error. The model and texture number spaces overlap: 5 is both Map01 and Sky01, and 7 is both Map03 and Sand. So I must read each argument's position carefully and keep model ids out of texture slots. The literal 0 texture arguments and the -1 and 100f scale values are not asset references, so they stay as they are.

The item expression only works if ItemTomahawk and the later item models stay contiguous in ModelID, in the same order as the item ID values. I'll keep the arithmetic but anchor it on the named first entry. This is worth a comment or an ordering note in the enum, since reordering there would break it.

The same treatment applies beyond this file. Bullet drawing uses models 16 and 17, which become Bullet and Bullet2. The mine uses 14, which becomes Ball. The player uses model 0, which becomes Robo00, parts 1 and 2 become LWeapon00 and LWeapon01, and motion ids 0, 1 and 2 and bone data index 0 get MotionID and BoneID names. The boss body uses 30, which becomes Boss02Body. All of these enums need to be declared on Game1 next to TextureID, with values matching the load order.

There is little to unit test here. The check that matters is that each enum member equals the literal it replaces. A small assertion set comparing each member to its expected integer, or a startup check comparing enum counts against the loaded asset arrays, would guard against future drift. Beyond that, I'll visually compare all three maps, items, bullets, the player and bosses before and after, watching for Map02's water, where four distinct ids meet in one call.